Several numbers in the race simulator borrow named constants that only happen to have the same value. The mood roll's ten-way draw depends on the chase-line distance, and the rank-history size is a bare 20 with no link to what it measures. If anyone retunes one of these constants, unrelated behaviour shifts silently. Each number should follow only the quantity it actually means.

Right now the mood roll calls r.Rng.Next(ChaseLineMetres) and maps 0 to Awful, under 3 to Bad, and so on. The 1/2/4/2/1-in-ten spread only holds while ChaseLineMetres is 10. A chase-line distance has nothing to do with mood odds, so I make the draw a literal 10. The same mistake shows up elsewhere in the simulator: TicksPerSecond used as a clamp floor of 20, ChaseLineMetres used as a divisor of 10. Those get the same treatment in their own files. Going the other way, RankHistory is declared as new int[20]. I believe that 20 really stands for one second of ticks, but I still need to check how the buffer is indexed. If it is, I size it by TicksPerSecond so the two stay in step.

With today's values nothing changes at runtime, because ChaseLineMetres is 10 and TicksPerSecond is 20. That makes it a pure refactor as things stand. The mood comment also needs rewording so it no longer ties the spread to the chase line. For tests, I want one that pins the mood mapping to ten outcomes, and one that asserts RankHistory.Length equals TicksPerSecond.